The mandoo-changing script reaches its components through an extra `.gameObject` hop, both on the manager object found by name and on each entry of the manager's mandoo array. The hop adds nothing and makes the lookups noisier to read. The wanted outcome is simpler lookups with exactly the same runtime behaviour, including what happens when the manager object is missing.

In `Start`, `GameObject.Find("MandooManagerObject")` already returns a GameObject, so calling `.gameObject` on it just returns the same object before `GetComponent<MandooManager>()`. In the collision path, `mandooManager_.mandooArray[index]` is either a GameObject or a Component. Both can call `GetComponent` directly, so `.gameObject` there is redundant too. I drop the hop in all three spots. I don't go further, for example by caching the sprite and animator per array entry or by replacing `Find` with a serialized reference. Those would change how the script is wired up in the scene, and this is meant to be a readability-only cleanup.

The failure modes stay the same. If no active object named MandooManagerObject exists, `Find` returns null and the next call still throws. A short or non-numeric item name still makes `int.Parse(col.name.Substring(5, 2))` throw. I should still check whether other scripts use the same `.gameObject.GetComponent` pattern and tidy them the same way. A check should confirm that colliding with an item still copies the sprite and animator controller from the matching array entry, and that the entry itself stays unchanged.